The comments above the diagnostics tests begin with "Job 11", "Job 12" and "Job 13". These labels mean nothing to someone reading the test file, and "Job 13" appears on two different tests. A reader cannot tell what the numbers refer to, so they add noise. The comments should just describe what each test checks.

In DiagnosticsTest, the comments on LoggingHelperFromSection, RollingListenerFromConfiguration and SharedListenerFilterAndMultilineText each start with a "Job N:" label. The descriptions after the labels are useful: the "tc5.log" logger with its Warning switch, event log and console output; the rolling listener with its 100-byte threshold; the TraceIdFilter "1000:1999,!1500" that drops 1500 and 2000; and the shared listener, malformed id filter and multi-line text. The prefixes are the problem. They point to an outside numbering that the code does not explain, and "Job 13" is used twice, once on the filter line of the rolling-listener test and again on the shared-listener test.

I will remove only the prefixes and capitalise the first word so each sentence still reads properly. All wording after the labels stays as it is. Renumbering the labels would keep a reference that means nothing to readers, so I am not doing that. No test code changes, so behaviour and assertions are untouched and nothing new needs testing.